The logo save and load code in F_Configurazioni spells the OLE DB connection type out in full, while the other forms being tidied now use the shorter OleDb-qualified form. Make this form match so the codebase reads the same everywhere, with no change in behaviour.

This form declares a local Connessione as System.Data.OleDb.OleDbConnection in two places: the routine that saves data into TabellaLogoAzienda, and CaricaImmagine, which reads from the same table. F_PrivacyPolicy, F_SchedaAssistenza and F_SchedaAnagrafica are moving to OleDb.OleDbConnection and OleDb.OleDbCommand, so this file is now the odd one out. The type stays exactly the same, so the queries, the connection handling and the logo itself should behave as before.

The newer files instead add Imports System.Data.OleDb and write OleDbConnection bare. I could do that here too, but the forms I'm matching keep the OleDb prefix without a file-level import, so I'll follow them. The short form only resolves if System.Data is imported, at project level or in the file. That is probably true, since the other forms depend on it as well, but I should confirm it and make sure nothing else in the project is named OleDb. The test is simply that the project builds and a logo can still be saved and loaded again.